The return and recall walkthroughs in the sales-screen tests leave two paths unchecked. During a return, a cashier can type an item code straight into the grid's new-item row instead of scanning, and that line should come in as a return too, with the totals following. And when the sales-options box or the recall-sale box is closed with the window's close button rather than a tile or button, it should choose nothing, even if something was chosen the previous time it was shown. Both need pinning so regressions surface.

The return test currently stops after checking that the tax reads "0.00" and the total "-15.00", then moves on to tendering. Nothing covers the path where the cashier types a code into the new-item row of mDocDetailGV. That path runs through three handlers in order: mDocDetailGV_CellValueChanging, mDocDetailGV_ValidatingEditor and mDocDetailGV_CellValueChanged, all against GridControl.NewItemRowHandle and the colBarcode column. I'll drive them directly with the value "1020". I expect item 102 to land with quantity -1, because the document is a return, and the total to move to "-17.50". The grid probably queues a focus move on the form's window, so the screen needs a real handle before the handlers run. Asserting that lScreen.Handle is not zero forces the handle into existence and also documents the requirement.

The recall test reaches the end with the recalled document checked, and it has already shown the options and recall boxes with real choices. The edge case is a box closed by the window. Whatever it returns should not carry over from the previous showing, which probably lingers in some stored result. So I'll register Ui.WhenShown handlers that just call Close, then assert that xSalesOptions.ShowForm(true) returns SalesOptions.Cancel and that xRecallSale.ShowForm() returns null. These checks go after the earlier choices on purpose, because that is where a stale result would show up.

I'm keeping all of this inside the existing scenarios rather than writing fresh tests. The screen already holds a return document and a known total, and the earlier choices create the conditions the close-by-window case needs. If either assertion fails, the screen or form code needs a look, not the test.